The helper RemoveHuaOfPoolCards copies the pool list into a local variable that only refers to the same list. Readers may take that variable for a separate copy, and then have to reason about the loop's i-- step. Remove the confusion so the method plainly works on pools, and keep its behavior exactly as it is.

Today the method assigns pools to a local p and then indexes p and removes from pools. Because List<byte> is a reference type, p is the same object as pools, not a snapshot. The comment has to explain that, and the i-- after Remove only makes sense once you know the two names are one list. I will drop the alias and use pools everywhere. The i-- step, the break out of the huapais loop, and the existing example stay. The example is [0x23, 0x24, 0x01], which leaves [0x01], so 0x23 and 0x24 are in huapais there. The comment is shortened to describe only the index shift.

I am not switching to RemoveAll or a backward loop, because I want behavior to stay identical. That includes Remove(pools[i]) removing the first matching value, which is the one at or before i. The similar helper in the other game namespace gets the same cleanup. A test should pin the sample case and adjacent repeated hua values, so that none are skipped, and a pool with no hua values that is left unchanged.